Some parameter names in TrackManager break the project's naming convention and say little about what they hold. SetViewOffset takes a bare `p`, and GetDirtParticle takes `p_v3`. Other classes have similar slips, such as parameters named with the `m_` member prefix or no prefix at all. Rename them so each parameter uses the `p_` prefix and a meaningful name, with no change in behaviour.

In TrackManager, SetViewOffset multiplies its argument by TimeManager.deltaTime and UNIT_TO_OFFSET to get ThisFrameOffset. The comment treats the argument as a per-second speed (100 over a 0.02 s frame), so I will rename `p` to `p_speed`. I will also update the comment so it names the parameter correctly. GetDirtParticle only forwards a Vector3 and the lateral offset to m_trackView.GetDirtParticle, and the vector is a position, so `p_v3` becomes `p_position`. p_lateralOffset already fits the convention and stays as it is.

These are pure renames inside the method bodies. Signatures keep the same types and order, and callers pass arguments by position, so nothing else has to change unless a caller uses named arguments. That still needs a quick search. I am applying the same convention in other classes, fixing `m_`-prefixed or unprefixed parameters in HudView.SetPosition, GameManager.GetNextCar and SpeechController.InitializeKeyList. No new test is needed. The existing tests should still pass, and the project should compile.